When I open a second drawing and call up the rotation dialog again from the menu, it should work on the drawing that is open now. It must not carry over anything from the earlier one, because an outer radius from a stale drawing gives a wrong rotary job.

The circle search keeps a cached neighbourhood, stored in CP_P, CP_R and CP_L. CP_R starts at -1, so the first call scans every line in PL. After that it caches nearby lines for reuse. Those lines come from DXF.Matrix.Get_Umfeld, the spatial index of the whole drawing, and not from PL, the lines actually being measured. So the cached set can hold lines that are not part of PL. Once the drawing changes it can also hold lines from what the matrix held before. Either way the found radius drifts from the current contour. I am replacing that call with a filter over PL: keep every line whose _Linie.Distance2D to CP_P is at most CP_R. This stays consistent with the first full scan, and the comment above it needs the same wording. I still need to check that the dialog really rebuilds PL from the current drawing each time it is shown.

The test loops over two drawings. Each has a rectangle of outer width 10 or 15, plus a tool-radius rectangle on layer 0. After Drawing_Done it issues MW_MNU_Auto_RO and asserts Rota.OuterRadius equals that width to 6 decimals. The second pass is what catches stale state. Afterwards it resets with PM_Start(PathMode.DXF).